The Google integration code logs its messages with a two-value severity, Information or Critical, but our product log only understands its own EventLogLevel. Those calls don't compile against MqEventLog. The log should accept that severity directly, and critical Google messages must always be written.

MqEventLog already has a LogInformation overload taking a message and an EventLogLevel. It filters by level and then calls Write with the level name, source and text. The Google client code, and the core session's own log class, want to pass a simple severity that is either Information or Critical. Neither the enum nor an overload taking it exists here yet. I'll add a small EventLogSeverity enum in this namespace so other projects can reference it. A LogInformation overload will map Critical to EventLogLevel.Critical and everything else to EventLogLevel.Information, then delegate to the existing method. That way the filtering and formatting stay in one place.

I could make callers convert to EventLogLevel themselves, but the session log class mirrors this overload, so one shared enum keeps them consistent. The overloads differ only by enum parameter type, so a call passing an explicit value is not ambiguous. A test should check that a Critical message is written whatever the configured level. It should also check that an Information message follows the existing Information filtering.